The test setup cannot find the application's files, because it still expects a folder named "002_WelroRia" under the root path. That folder is now just "WelroRia". The schema load and the config copy fail before any test runs. Setup should point at the current location so the suite can start again.

The setup builds a bash command. It drops the welroria database, then pipes schema.sql into mysql on the given Puerto. If the exit code is nonzero it throws "schema.sql no cargo". Next it reads config.json, swaps the "direccion" value for Servidor, and writes the result into Application.StartupPath. Both paths are built with Path.Combine(Raiz, ...) using the old "002_WelroRia" prefix. Since the directory is now "WelroRia", both lookups point at nothing. The fix is to change that prefix in both places.

I could pull the folder name into a shared constant. With only two uses in this method, I'd rather keep the edit small. Other test files or scripts probably still use the old prefix, so I'll search the project for "002_WelroRia". The test that counts is simply that setup gets past the schema load and writes config.json with Servidor substituted.